The private helper that turns a perk array into a dictionary and forwards to MakeSnapshot calls its last parameter "pose", but it is passed straight through as the public method's "level". The local "dict" is also vague. Align the naming so readers aren't misled about what that argument means.

Right now the private makeSnapshot takes bodyId, headId, a PerkInfo array, and an int named pose. It builds a Dictionary<PerkType, int> called dict from each info's type and level, skipping the loop when perks is null. Then it hands everything to the public MakeSnapshot, whose fourth parameter is level. The name pose suggests a different concept from what the callee receives, and dict says nothing about its contents. I'm renaming pose to level and dict to perkLevels. I'm not changing the signature's types or order, so callers of this private overload compile unchanged, though callers elsewhere in the class that pass a pose-like value probably deserve a quick look to confirm they really mean level.

Behaviour stays identical. The null check is untouched, and a duplicate perk type still throws from Add just as before. So no new test is needed. Existing snapshot behaviour should still pass as is.